Reading an edge element that holds nested child elements beyond its waypoint and label children stops too early. It also picks up deeper elements named waypoint as if they belonged to the edge. Parsing should collect only direct children and consume the element completely.

The read loop returns on the first EndElement it meets. When an edge contains a nested element, such as an extension block, the end tag of that child ends the loop. The reader is then left inside the edge, and later waypoint or label elements are never read. The Element case also matches any "waypoint" by local name at any depth, so one buried inside some other child would be taken as a point. I record reader.Depth after MoveToElement and after the empty-element check. Elements not at depth + 1 are skipped, and the loop returns only on the EndElement at the recorded depth.

I could call reader.Skip() on unknown children instead. But the waypoint and label branches already read their own subtrees, and a depth check fits the existing switch with less risk of double-advancing. The literal "waypoint" must still equal DC_Point.XMLTAG. A test should parse an edge with an unknown nested child between waypoints, holding its own inner waypoint, and check that only the direct points are collected, in order, and that the reader ends on the edge's end tag.